The zap trap test only checks the first zaps and that each one costs fifty health. Nothing guarantees what happens once the trap's health runs out. A spent trap should leave its cell and stop zapping, so it cannot hit enemies for free.

The test now spawns three enemies near the trap at 2.5, 0.5. It checks that the healthiest is zapped first, that the rest are passed on, and that the trap drops to 100 health. It says nothing about the end of the trap's life. At fifty a zap, two more zaps should empty it. I want the test to show that the trap is then removed: the Unity object is gone, so it reads false, and MapTowerManager.Instance.GetTower at its cell returns null. I need to confirm that the tower code really frees the cell and destroys the object when health reaches zero. If it only returns the trap to a pool, the false check would fail.

To drive this, I spawn one strong enemy, big, at strength 30, next to the trap. The hope is that it outlives both zaps. I run the engine long enough to spend the trap and assert that it is removed. Then I note big's health, run again, and assert the health is unchanged. That shows a spent trap never fires again, even if some reference to it lingers. The test name is extended to cover this.